The startup test for the LED programmer window fails whenever a Driver_param.bin is present in the working folder. That file makes the form preselect a series other than the first, but the test still expects the first series and its models. The test should pass whether or not that file is present, and still check that the model list matches the selected series.

Right now the test parses Driver_model.txt and builds the expected model list from series[0] only. Each series entry is split on ';'. The first segment carries the series name before the model, so index 1 is taken for it, and index 0 is taken for the others. The test then asserts that both comboBox_series and comboBox_model have SelectedIndex 0. When a Driver_param.bin is left in the folder, the form picks the series from it at start, so the model list and the selected indices no longer match those hard-coded expectations.

Deleting the file before the test would hide the startup path instead of covering it, so I'd rather make the assertion follow the form. I'll build the expected models from series[seriesBox.SelectedIndex] after the form opens, with the same segment-splitting rule. I'll drop the fixed zero indices and only require that modelBox.SelectedIndex is at least 0. The checks on the series item list, the label text and the empty Messages stay as they are. An index of -1 would break the lookup, and the series list assertion that runs first does not rule it out.